The Burst job structs nested inside our ECS systems (PlayerSummonCommandJob, SummonSkillJob and the others) are private or have default private access. Code elsewhere in the assembly cannot name or reach them. These jobs should be visible across the assembly, so they can be referenced from outside their owning system.

In this file, PlayerSummonCommandJob and SummonSkillJob are private nested IJobEntityBatch structs marked [BurstCompile]. Many other job structs across the systems have the same problem, either declared private or with no modifier, which is still private for nested types. Code outside each owning system class cannot name these jobs, and that probably includes Burst's ahead-of-time compilation and any generated code that needs to refer to them. Save_buildings_Job already holds an internal static function-pointer field, which hints at that kind of outside access.

I am widening these structs to internal, not public. That gives assembly-wide visibility without putting them in any public surface. The job fields keep their access modifiers. Only the struct accessibility changes, so how the jobs behave is not touched. For partial structs such as AttackSearchJob, every declaration that carries a modifier has to carry the same one, so both parts need updating. The nested BuildDrawTrapJob sits one level deeper, and its enclosing types probably need a look to confirm it is reachable. A compile-level check is the right test here: it should confirm that Burst still compiles every job and that the systems schedule them as before.